The helper that reads back the saved user data lives as an internal static method on the dialog test class. Another test class reaches into DialogTests just to check a saved PlayerLevel, which couples unrelated tests together. The user-data reader should sit with the other shared test-run utilities, so any test can check saved values without depending on the dialog tests.

Right now DialogTests.Saved(dir) opens userdata.dat in the given directory with a BinaryReader. It reads an Int32 count, then for each entry a key string, a type byte (0 int, 1 float, 2 string) and the value, and returns a Dictionary<string, object>. The quit-prompt test uses it to assert that TotalCoins is 100. Another test class calls DialogTests.Saved(data) to assert that PlayerLevel is 1. Having a second fixture depend on the dialog test class for a file-format helper is the wrong place for this. HostRun already holds the shared plumbing that runs the host, so I'll move the reader there as HostRun.ReadUserData and point both call sites at it.

I'm keeping the parsing logic the same. Any type byte other than 0 or 1 still falls through to ReadString, and values stay boxed as int, float or string. That boxing matters, because Assert.Equal(100, ...) against an object compares against a boxed int. Once the method is gone, DialogTests no longer needs System.Collections.Generic, so I'll drop that using. I still need to check that HostRun's file has the System.IO and System.Collections.Generic imports the moved code needs. No new test is required. The existing TotalCoins and PlayerLevel assertions already exercise the reader from both classes, and that is enough to show the move kept its behaviour.